The design-time type converters that turn a semicolon-separated string into allowed drop regions, inspector modes or inspector item types are hard to read. Their parsing uses a throwaway string copy and an array name that fits neither the project's local naming style nor what the array holds. The same block is copied across several converters, so the clumsiness repeats in each one. I want these parsing blocks tidied so they read plainly and match each other. Parsing results must not change at all, because designer-serialized values still have to load exactly as before.

In ConvertFrom, the inspector drop-region converter casts value to a string and stores it in SValue. It splits that on ';' into SubStringArray, then loops by index. Each element is trimmed and passed to Globals.CompareOBDELIXStrings against the upper-cased region name: BottomSubpane, InspectorRegion, LeftSubpane, RightSubpane or TopSubpane. Each match ORs the matching OBDELIXOlInspectorAllowedDropRegions flag into the result. Nothing is wrong functionally. The issue is that SValue exists only to be split, and the array name is long and capitalised like a type, which makes every comparison line noisy.

The approach is to split the cast value directly and give the array a short lower-case name. Everything else stays put: the index loop, the if/else-if chain, the Trim, the ToUpper(CultureInfo.InvariantCulture) literals and the Length > 0 guard. I could turn the chain into a lookup table, a foreach, or Enum.Parse, but any of those could shift things the existing code defines: case handling left to CompareOBDELIXStrings, first match winning per piece, and silently skipping unknown or empty pieces. A pure rename can't change any of that, and the existing comments about trimming and case still hold word for word.

Edge cases stay as they are. Split always returns at least one element, so the Length > 0 guard is effectively always true, but I'll leave it. An empty or unrecognised piece still matches nothing and is skipped. A null value would still fail at the cast-and-split the same way it does now.

The same block is copied into the explorer drop-region converter, the inspector mode converter (READ/COMPOSE) and the inspector item-types converter, so I'll apply the identical rename there to keep them consistent. Tests should pin behaviour before and after. A single name parses to its flag, and a combination like "TopSubpane; LeftSubpane" with spaces parses the same as without. An unknown piece leaves the result unchanged. Whatever ConvertTo writes should still round-trip through ConvertFrom.